The point-2 record written to the tachisage line table stores the wrong cycle number. Its shutdown time comes from the last matching cycle, but its cycle_no comes from whichever row the loop over the cycle lines visited last. The record should carry the cycle number of the same cycle whose shutdown time it reports, so the two fields stay consistent.

Today the loop over cycLine assigns cycleNo from each row on every pass. When a row matches, it also sets prdctEndTime from that row's shtdwn_time. The comment says the last matching cycle wins. After the loop, the point-2 row (EMPHASISPOINT2) writes cycle_no from cycleNo. That variable holds the number of the final row iterated, not the final matching row. So whenever trailing rows don't match, cycle_no and shtdwn_time describe different cycles.

I'll record the cycle number next to prdctEndTime at the moment of the match, in a new local initialised to 0 before the loop, and write that into cycle_no. I won't reuse cycleNo or stop the loop early, because the loop probably needs to keep going to find later matches. The 0 only appears if nothing matched. I still need to check whether the point-2 row is written in that case, using foundFlg. A test should build cycle lines where the last row doesn't match and assert that cycle_no equals the matching cycle's number.